The Android project's logging code refers to the shared logging library by the partial name Common.Logging. After the shared namespaces were flattened (the old CyveZo.App.Common namespace is now reached simply as Common), those references are fragile: inside the Gandalf namespaces they can bind to the wrong Common, which breaks or confuses the build. The level mapping and logger fields should keep pointing at the shared logging library, with no change in behaviour.

ToNLogLevel is an extension on Common.Logging.LogLevel that switches over each member and returns the matching NLog.LogLevel. All maps to Off because ConfigureLog treats All as the switch that turns logging off, and unknown values also fall back to Off. That behaviour is right and stays as it is. The trouble is name lookup. A qualified name written inside namespace Gandalf.Droid.Platform.Logging is resolved against each enclosing namespace before the global one. Now that a root Common namespace is in play, and there is probably at least one Common namespace under Gandalf (something like Gandalf.Droid.Areas.Common exists), "Common.Logging" can resolve to the wrong namespace or become ambiguous.

I could rename the local namespaces or add a using alias. Prefixing with global:: is smaller and leaves nothing to interpret, and NotificationFirebaseListenerService already uses that form for Persistence. I apply it to the parameter type and every case label, and also to the file-level using for consistency. A using at the top of the file strictly resolves from the global namespace already. The logger fields in AppState, RegistrationScheduler, the other notification classes and FinderHiDrawable need the same qualification, and so do usings placed inside namespace blocks. A test should check that each LogLevel maps as before, with All and unknown values giving Off.